Resizing an image can return pixels left over from an earlier resize. When a red picture is resized and a transparent picture is then resized to the same target size, the red shows through the transparent result. Every resize should give a clean image made only from its own input. The image returned from a byte array should also stay readable after it is returned. Separately, converting a list of objects to a data table should store a null nullable property as a database null. These cases need tests.

In ByteExtensions, Resize keeps a static BitmapSizes list of Rectangle and Image pairs. When a width and height are requested a second time, it reuses the bitmap already drawn for that size. Drawing a transparent source onto that reused bitmap does not clear what is already there, so an earlier red image stays visible. The shared bitmap is also never disposed, and it is shared across every call of the same size. One option is to keep the cache and clear the bitmap before drawing, but that still leaves shared mutable state and no disposal. I would rather build a new Rectangle and a new Bitmap for each call and wrap the Bitmap in a using block, so it is released once it has been encoded to bytes.

ToImage currently disposes its MemoryStream as soon as Image.FromStream returns. The image reads from that stream for as long as it lives, so later calls such as GetPixel on the result can fail. The stream therefore has to stay open for the image's lifetime.

In the test, I resize a 40 by 20 red bitmap to 20 by 20 and check that pixel (5,5) has R above 200. Then I resize the transparent png to the same size and check that R at the same pixel is below 50. The Person.Age property becomes int?, and a second person has no age. The test expects DBNull.Value in that row, and the existing check on the first row's join stays as it is. ToDataTable still needs a look: it probably has to create the column with the type underlying the nullable and write DBNull for null values.